Calls that show the in-app notification window pass flags whose names vary from one call site to the next (forceDisplayNotification, cancelOverlappingNotification, forceUiToFront, isNew, keepBackOnReset). Readers cannot tell what each call means for where the notification appears. Every call should state consistently whether it shows in the quick-access UI and whether it shows when the main window is active.

In this view model, both the restricted-connection branch and the `RestrictedConnectionStates.Error` branch build a `TopNotification` with a reset command. They then call `_appCommands.ShowNotificationWindow` with `forceDisplayNotification: true, cancelOverlappingNotification: false`. Other callers of the same method pass `forceUiToFront` or `isNew`/`keepBackOnReset`. The parameter names have drifted apart and no longer say which surface shows the notification. I'm settling on two names tied to the surface: `showIfQuickAccessUiActive` and `showIfMainWindowActive`. `MainPageVm`'s `ShowTopNotification*` methods and the session-error paths elsewhere are being moved to these same names. Both calls here become `showIfQuickAccessUiActive: true, showIfMainWindowActive: false`, matching the `MainPageVm` calls.

The values map one to one from the old ones. Behaviour should stay the same, but that depends on `ShowNotificationWindow` giving the new parameters the same meaning as the old positions. I still need to check its signature and default values. A test should confirm that each of the two connection states produces a notification in the quick-access UI and none when the main window is active.